Two player-facing problems need to be fixed and covered by tests. First, after a wrong trace hides the stack tiles, pressing the hint should make the hinted characters visible again, even while the tiles are still shrinking. Second, an interstitial ad that fails to show, or a rewarded video closed before its end, should still end the ad properly. The close callback should run and the background music should come back. A video closed early must not give its reward.

The hint test currently starts the level and presses the hint at once. It then reads the characters of Tile1 and Tile4 and the remaining hint count. That path never exercises the case players hit: trace a wrong pair such as "画龙", which hides the stack tiles, then ask for a hint while they are still animating. I want the test to do exactly that. It traces wrongly, clicks HintButton, waits 0.5 so the animation can play out, and then expects "画" and "睛" to show and the count to read "4". Whatever hides the tiles after a wrong trace probably also has to respect the hint, and that code still needs a look.

For ads, the existing test only covers the normal close path. The failure paths are the SDK reporting onInterstitialAdFailedToShow, and onRewardedVideoAdPlayClosed with the reward flag false. The ad flow probably pauses the music and waits for a close, so on these paths the music could stay off or the callback could never fire. The test cannot get the real SDK to report these events. Instead I read the listener objects AdsManager registered, mToponInterstitialAd and mToponVideoAd, through reflection with a small generic helper, and call their callbacks directly. A short wait first gives the earlier ad time to settle. The test then checks that the interstitial close callback ran, that music plays after both failures, and that the rewarded callback never fired.